The EAN-13 encoder's Encode method is hard to read. Its local names are unclear or misspelled: ajust, xxx, pattarns and size. The check-digit arithmetic chains assignments in a confusing way and casts needlessly. Rename these locals and simplify the arithmetic so the method is clearer to maintain, without changing any output. The sibling EAN encoders should get the same cleanup so they stay consistent.

Encode rejects input unless its length is 12 or 13, checked against a list currently named ajust. It then sums the digits with weights 1 and 3 by index parity to compute the check digit. The line `int xxx = temp = temp % 10; temp = 10 - xxx;` computes 10 minus the sum modulo 10 through a pointless intermediate. The result is then clamped from 10 to 0. I can collapse that to `temp = 10 - temp % 10`, because % binds tighter than subtraction. The `(byte)48` cast adds nothing either, since byte minus byte already promotes to int. The dictionary pattarns maps each BarcodeWidth to a module width, so I'll call it moduleWidths and the looked-up value module. The length list becomes validLengths.

All of this is naming and expression simplification. The weighting, the valid lengths, the width table and the calls to AddEanBars and AddCodabarEanText keep their behavior. The 7/8-length encoder has the same shape with the weights reversed, so it gets the identical cleanup. Other encoders get similar renames, such as wide and narrow width tables. A test should pin check digits for known 12- and 13-digit inputs, including a case where the digit sum is a multiple of 10 so the check digit is 0. It should also confirm that bars are unchanged for a couple of widths.